Tidy up the number-to-spoken-form helpers in the Speech code. A misspelled temporary named handred and a stray duplicated comment over the digit-by-digit thousands form make the code harder to read. The spoken forms each number yields must stay exactly as they are today.

In the hundreds branch, n is copied into a local called handred, which is tested with % 100 != 0 and then passed to NumberToWords. The copy does nothing, and the misspelling invites someone to "fix" it in only one place. In the thousands section, a temporary b holds the digit-by-digit string built from thousands with DigitWord. Above it sits a comment, "Digit-by-digit thousands: 'one two thousand'", which is nearly repeated by the better comment just below. I'll use n directly, drop b, and build the string inline in the yield. The more descriptive comment stays.

This is purely a refactor. The % 100 condition, the order of the yields and the " thousand" suffix must not change. So 275 still yields its word form, 300 still doesn't, and 12000 still yields "one two thousand". An existing or quick test should enumerate the alternatives for values like 275, 300, 12000 and 45000 and confirm the output is identical to before.